Scrolling a horizontal list to bring an item into view moves the panel the wrong way. The list slides right instead of left, and the clamp then holds it at the wrong end, so later items cannot be reached. Also, inserting at an index equal to the item count is a plain append, but it is treated as a mid-list insert. Horizontal scroll-to-item should move left, stay within the correct bounds, and appends should behave as appends.

In the horizontal branch of the scroll-to-item code, I take the target item's localPosition.x, adjust it by how far the draggable panel has already moved from mInitDragPos, and use that value directly as moveVec.x. Items are laid out at growing positive x. To bring one to the clip's left edge, the panel has to move by the negative of that offset, so I negate posX. CorrectMoveVec has the same sign error. It treats the start position as the minimum and "last item's far edge minus clip width" as the maximum. A leftward move needs the reverse: the start position, mInitDragPos.x, is the maximum, and the minimum is the start minus (last item x + LocalCellWidth − clipRange.z). I swap and negate the bounds and update the summary example, which now gives min = −400 for an item at 800, width 200, clip 600, start 0. The clamp comparisons stay the same. The vertical branch follows its own sign convention, and I leave it unchanged here.

In InsertItem, bInsert uses Items.Count >= idx. That marks idx == Count as an insert, even though List.Insert at that index just appends and no existing item follows it. Changing the test to > limits the insert path to cases where an item really is displaced. A test should cover three things: scrolling to the last horizontal item lands at exactly the computed min, scrolling to the first item returns to mInitDragPos.x, and inserting at Count does not take the insert path.